After a PDF is downloaded and saved, the app should open it in the user's default PDF viewer. On Linux under Mono nothing opens: the file gets written but no viewer appears. Both places that open a downloaded PDF need to work there too, and behaviour on Windows must not change.

Right now both places that open a downloaded PDF call Process.Start(filePath). One is the path that writes response.RawBytes to disk. The other logs "Opening PDF in default application..." first. Passing a bare file path depends on shell execute to find the application associated with .pdf. On Windows that works. Under Mono on Linux, the shell-execute path finds xdg-open but never launches it for a file that isn't executable, so the PDF just sits on disk. The fix is to call xdg-open myself with the file path as its argument when Environment.OSVersion.Platform is PlatformID.Unix, and keep Process.Start(filePath) on every other platform.

I'll put this in a small static helper and use it at both call sites so they can't drift apart. The path gets wrapped in double quotes so spaces in the file name survive argument parsing. A path that itself contains quotes would still break, but that's unlikely for paths we build ourselves. PlatformID.Unix probably also matches macOS under Mono, where xdg-open usually doesn't exist. In that case Process.Start throws, and both call sites appear to sit inside try blocks, so the error should be caught and reported rather than crash the app; that is worth confirming. A test should check that on Unix the process started is xdg-open with the quoted path, and that Windows still passes the plain path.